The ads management page opens its database connection at the start of several batch actions: proportion arrangement, setting conditions, setting counts, and operations. Some exit paths leave that connection open. When the expected ID list is missing from the request, the handler returns early and never closes it. The condition and count handlers also finish their work and write the success alert without closing it. Over time these leaks can exhaust the connection pool or hold database resources. Every path through these handlers should release the connection once it is done with it.

Each handler calls this.conn.open() and then reads a comma-separated ID list from the request: SP_AdsID, Condition_AdsID, Count_AdsID or Operation_AdsID. If that value is null, it does a bare return, and the connection opened a moment earlier stays open. In the condition and count handlers, the normal path runs its update commands in a loop, ending with MyComm_4.ExecuteNonQuery(), and then writes the alert script. It never calls this.conn.close() before doing so. Each request that takes one of these paths leaves a connection open. Under load that probably drains the pool.

My fix is to close the connection explicitly on each exit. I wrap the early returns in braces so I can call this.conn.close() before return, and I add a close just before Response.Write in the condition and count success paths. A try/finally or a using block around the connection would be more robust, but conn appears to be a project wrapper with open/close methods rather than a disposable connection. The handlers already have their own try/catch structure with alert-writing catch blocks, so restructuring them all is a bigger change than the leak calls for. I still need to check whether the catch blocks close the connection when an exception is thrown mid-loop. If they don't, that is a remaining leak. I also want to confirm that close() tolerates being called on an already closed connection, in case some path ends up closing twice. The proportion and operation handlers' success paths should get the same check, since I only add the early-return close there.

A test should call each handler without its ID parameter and confirm the connection ends up closed. It should also run the condition and count handlers with valid IDs and confirm both that the connection is closed after the success alert is written and that the redirect still carries the URL-encoded AdsCategoryID.